In the two methods that look up the Prime serial port (the standard one and the X one), the list of Prime port names sits in a variable called p2. That name says nothing about what the list holds. Give it a descriptive name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

Both methods follow the same pattern. They call myLib.general.ComPortNames_Prime_Std() or ComPortNames_Prime_X() and store the result in p2. If the list is not empty, they loop over SerialPort.GetPortNames() and assign to Out each port that appears in the list, so the last match wins. The unreadable part is the name p2, which sits next to p1, the array of all system ports. The names suggest two lists of the same kind when p2 is really the Prime-specific subset. I'll rename it to portePrime in both methods, which matches the Italian naming used elsewhere.

This is a pure rename inside two local scopes. The Count check, the Contains test and the loop stay the same. I'm leaving p1 alone even though it looks unused, because the loop calls GetPortNames() again. Removing it or reusing it could be a later cleanup, but it isn't part of this task. Nothing outside these methods refers to the local, so no other code needs to change. A test, if any, only needs to confirm that the chosen port is unchanged for the same set of available ports.